Choosing a photo a second time through the photo chooser runs the completion handling twice. Afterwards the saved image can end up deleted, because the "previous image" being cleaned up is the same file that was just written. Choosing an image repeatedly should process it once and keep the new file.

Each time the chooser is shown, the launch method subscribes HandlePhotoChooserLauncherCompleted to photoChooserLauncher.Completed and never unsubscribes it. The second choice therefore fires the handler twice, the third three times, and so on. In the completion path, after saving, the code deletes existingImagePath when it starts with isoStorePrefix. If the chosen image is saved to the same pathToSaveFile as before, the existing path and the new one are identical. The cleanup then removes the image that was just saved, and a duplicate handler run makes this more likely. I will unsubscribe right before subscribing, which is harmless on the first call.

Subscribing once in a constructor would also fix the repeats, but I would rather keep the wiring local to the launch method. I also want the delete step to skip the file when existingImagePath equals isoStorePrefix + pathToSaveFile, so a rewrite onto the same path is never removed. A test should choose an image twice and check that the handler runs once and the stored file still exists.